On the rune panel's Melt page, pressing the material's cell, once to select it and again to open its tips, can show the selected pet's equipped rune instead of the material rune. The tips should show only the material (e.g. the stone rune), so players can check what they are about to melt away.

The cell click handler first does its melt work and calls UpdateBag. After that it looks up RuneManager.Instance.GetRuneInfo for pet_currSelectedPetId, using listener.parameter as the slot. If that finds a rune with a different uid, it clears the old bag selection, sets pet_currSelectedRuneUID, and refreshes the bag button, the pet rune UI and the info pane. If the uid matches, it opens RuneTipsShow for that rune. So the melt cell's index is probably being read as a pet rune slot. A second press then lands on whatever rune the pet wears there, not on the material.

I could guard the block with a page check. But it looks like leftover pet-slot behaviour that does not belong in this handler, so I'll drop the whole tail. I still need to confirm that the pet rune slots keep their own selection and tips path elsewhere. The test melts a flame rune using a stone rune. It presses LeftRuneItem0 twice and expects the tips name "Stone rune" and the label "LV.2  [39d34a]Stone rune". Then it checks that melting still removes the stone and leaves the flame rune at level 2.